Test setups that store the test certificate in the database sometimes end up with an unusable certificate. On Mono, exporting the loaded certificate back to PFX loses the private key for some generated keys, so the fiscal documents go unsigned and the tests fail intermittently. The stored certificate should always keep its key.

Right now this CT-e test setup fills arquivoCertificado by calling certificado.Export(X509ContentType.Pfx, "1234") on the certificate from AmbienteFiscal.Certificado(). That certificate is loaded from a cert.pfx that openssl produced with password 1234. Under Mono, the Export round-trip sometimes drops the private key, about 6% of keys according to the note I'm writing. The database row then holds a PFX without a key, and signing silently does nothing. The openssl file is already correct, so there is no reason to re-export. I want AmbienteFiscal to keep the raw bytes it reads and expose them, and to load the X509Certificate2 from those same bytes. That way the stored blob and the in-memory certificate always match.

Here I only swap the Export call for AmbienteFiscal.ArquivoPfx(). The password stays "1234", which matches the -passout used by openssl. NotAfter still comes from certificado, so that call stays. The other test setups that used Export(Pfx) already have the same swap. A test should pin down that a document signed with the stored certificate actually carries a signature.